When an equipment item is solidified directly, without the confirmation panel, the request sends only the upgraded item's grid. The chosen sacrificial material items are left out. The direct request should send the material grids too, just as the confirmation path does.

The solidify handler builds `grids` holding only `this._adapter.Info.grid_index`. It then collects the sacrificed items into `equip_solid_equip_material_grids`. On the confirmation branch those material grids go to the panel separately. On the direct branch, though, `Send_MSG_CS_EquipItemOper` gets `grids` with only the target item. The server therefore probably never learns which materials were picked. The comment even says the material grids go only to the confirmation panel, which is the gap here.

The smallest fix is to append the material grids to `grids` inside the direct `else` branch, after the target grid, just before sending. That keeps the target grid first. It also leaves the confirmation panel's inputs as they are, so it still gets the grids apart. Building the combined list up front would have changed what the panel gets. I'll reword the comment to match. A test should check that the direct request carries the target grid first, followed by every material grid in the order they were collected, and that the confirmation path's data stays the same.